The group-fetching RPC in the persistence service always returns an error block, even when the operation succeeds, and it puts the group in a field named unlike the other responses. Callers cannot cleanly tell success from failure. Each response should carry either the group or the error, never both.

Right now, when `retour.IsOperationReussie` is true, the handler copies the converted `itemPersistant.Groupe` into `response.Groupe`. It then sets `response.Erreur` from `ConverterIdentityHelper.ToProto(retour)` whatever the outcome. So a successful call also carries an error payload, and clients have to check both fields. The response message is probably being reshaped so that the value sits in a generic `Valeur` field beside `Erreur`, likely as alternatives. That would explain why `response.Groupe` no longer exists.

I'll write the converted group to `response.Valeur` on success and fill `Erreur` only in the else branch. If the two fields end up in a oneof, setting both would let the later one silently clear the first, so splitting them by branch is needed, not just tidier. The .proto definition and the client code that still reads `Groupe` also need updating, and that still needs a look. A test should check that a successful call returns `Valeur` with no error set, and that a failed call returns only `Erreur`.